Callers have to pre-initialize the two flags returned by IsMigrationInProgress on IMigrationScenarioBackstage, because the method takes them by ref even though it only reports values back. The signature should express that both flags are pure outputs. This interface and every implementation, including the placeholder backstage that throws, need to agree so the interop assembly still builds.

Right now the placeholder class implements IMigrationScenarioBackstage through explicit interface members. Each member just throws NativeObjectCall.Absent(). Its IsMigrationInProgress takes isSilentMigration and shouldContinueInUI as ref bool. I'm changing the interface declaration to out bool for both parameters. An explicit implementation has to match the signature exactly, so this stub stops compiling unless I switch it to out as well. I considered keeping ref and ignoring the parameters, but that doesn't work: the mismatch is a hard error. The body can stay as it is, because throwing satisfies the definite-assignment rule for out parameters.

GetMigrationResult keeps its ref int. Its documentation describes it as writing the outcome into the argument, so it looks like the same pattern. Still, I'm leaving it out of scope here. Every caller of IsMigrationInProgress probably needs updating from ref to out, and those callers can then drop their initializers. I also need to check that any native glue handling this method copes with out bool parameters. A build is the main check. A test should pin down that calling through the interface still throws the Absent exception.